The mode-sync logic and the touchpad and light-bar handlers are full of bare numbers: mode values such as 1, 2, 3, 7 and 8, area slots 7 and 8, colour-config column indices, the 0x41 command byte, and the dim colour 35, 25, 22. Readers must rely on comments to know what each one means, and any change to a mode or slot number has to be hunted down by hand. These places should use the project's existing named values, so the intent is plain and stays in step with the rest of the code. Device and UI behaviour must stay exactly the same.

Today the syncing switch decides between standard and idle modes by comparing m_iCurrentMode with 0x07, 0x01 and 0x02. It stores those same literals into m_iLastIDLEmode, m_iLastSTDmode and m_iSwitch2Mode. The field m_iLastSTDmode starts at 1. The touchpad and light-bar on/off handlers index m_iAreaSwitch and m_iColorConfig with 8 and 7, and the second dimension of m_iColorConfig with 0 and 1. They send Build_And_Send_CMD(0x41, 0x01, ...) and pass 7 or 8 to the focus helpers. The click handlers allow selection only when the mode is 1, 3 or 8. The disabled-area paint calls use 35, 25, 22. Many of the comments around these exist to explain what the numbers mean.

The project already has names for these concepts. The areas use __AREA_7_TOUCHPAD_FOR_CMD__ and __AREA_5_LIGHTBAR_FOR_CMD__, and the same naming style probably covers modes, area slots, config columns, the mode-change command and the background colour. I want every magic number here to use those names: __MODE_STD_NORMAL__, __MODE_STD_GAMING__, __MODE_STD_BREATHING__, __MODE_IDLE_OFF__ and __MODE_IDLE_BREATHING__ for modes, __AREA_7_LIGHTBAR__ and __AREA_8_TOUCHPAD__ for slots, __CONFIG_COLOR__ and __CONFIG_LEVEL__ for the config columns, __CMD_MODE_CHANGE__ for 0x41, and the __BACKGROUND_BLACK_R__, __BACKGROUND_BLACK_G__ and __BACKGROUND_BLACK_B__ triple. Nothing outside this file is meant to change, so these names need to exist already. I still need to confirm where each is declared and that its value is exactly the literal it replaces: 1, 2, 3, 7, 8 for modes, 7 and 8 for slots, 0 and 1 for the config columns, 0x41 for the command, and 35, 25, 22 for the colour. If any value differs, this turns into a behaviour change.

Adding local constants in each method would be the other obvious route, but it would duplicate definitions the class already holds and could drift from them. Using the shared names keeps a single source of truth. I am leaving some literals alone on purpose. The 1, 2, 3 indices into __COLOR_INDEX_TABLE__ select the red, green and blue components, and the comment there already explains them. The 0x01 and -1 stored in m_iAreaSwitch are on/off flags, not modes. The trailing zero bytes of the command are padding. Changing these would add names without adding any meaning.

One spot needs care. The second argument of the 0x41 command is the number 1, and I plan to pass __MODE_STD_NORMAL__ there. That only holds if the byte really means "normal mode" and not a generic "apply" flag. If it is the latter, a mode name would mislead readers even though the value matches, so I want to check how other callers of __CMD_MODE_CHANGE__ fill that slot. Likewise, using __MODE_IDLE_OFF__ as the boundary in the "below 7 is standard" test ties the split point to the idle-off value. The existing comment says idle modes start at 7, so the two do agree.

The comments that restate the numbers, such as "Slot 8 ... is the touchpad" and "fixed dim colour (35, 25, 22)", can stay for now. They become somewhat redundant, and they will need updating if the constant values ever change.

A test should show that behaviour is unchanged. The sync cases should still move a standard mode into idle-off, and an idle mode into the right standard mode for cases 1 and 2. The touchpad and light-bar toggles should send the same command bytes and colour triples as before. Area selection should still be allowed only in normal, breathing and idle-breathing modes. A simple check of the constant values against the old literals also protects against a mismatched definition.